In the settings screen, and likewise for rooms and services, the status bar reports success even when nothing happened. If I click "save role", "delete role", "save user" or "save invoice template" without a valid selection, or when the operation exits early, I still see "Rolle gespeichert." or a similar message. Deactivating a room or saving a service behaves the same way. The confirmation should appear only after the data has actually been written and the list reloaded. Otherwise users believe changes were stored when they were not.

Right now each of these commands passes a fixed success text to `RunAsync` together with the work delegate. `RunAsync` probably shows that text whenever the delegate finishes without throwing. `SaveRoleAsync`, `DeleteRoleAsync`, `SaveUserAsync` and `SaveTemplateAsync` probably begin with guard clauses that return quietly when there is no selection or the input is incomplete. In the rooms and services view models the lambdas are wrapped in `if (SelectedRoom != null)`, `if (SelectedService != null)` or `if (SelectedBooking != null && SelectedService != null)`. A quiet return and a real save look the same to `RunAsync`, so the status bar says "saved" for a no-op.

One option is to have the delegates return a bool, or to throw on an empty selection, and teach `RunAsync` to honour that. That would change the helper's contract for every module. It would also turn "nothing selected" into an error message, which it should not be. The simpler fix is one the code already uses: the room save lambda sets `StatusMessage = "Zimmer gespeichert."` itself, as its last statement. I'll do the same everywhere. I drop the message argument and set `StatusMessage` at the end of each method, after the `DataService` call and the reload. That way any early return, and any exception, skips the confirmation. For the guarded lambdas in rooms and services, the assignment goes inside the `if` block. I still need to check that `RunAsync` without a message doesn't clear or overwrite `StatusMessage` after the delegate returns, or the new text would vanish.

The backup command always finishes with a path when it doesn't throw, so it can keep the message argument. License activation also keeps its current form and is outside this change. In `SaveUserAsync`, the message goes after `NewPassword` is cleared and `LoadUsersAsync` runs. In `DeleteRoleAsync`, the existing comment says a draft with id 0 is ignored by the service and dropped by the reload. So deleting a draft will still report "Rolle gelöscht." That seems acceptable, since the draft really does disappear from the list.

Tests should check two things for each command. First, running it with no selection, or with input that triggers a guard, leaves `StatusMessage` without the success text. Second, a valid run ends with exactly the expected German message after the data service call. One more case should confirm that a failing data service call leads to the error path and not the success text.